The accounts view models are moving onto the Libronix.Utility libraries. There, the authentication results are named FailureOther and FailureCannotChangeUsers, not TransientError and AlreadyAssociatedWithAnotherUser, so this code no longer builds. It needs to build again, and sign-in and registration must behave exactly as they do now.

RegisterUserAsync wraps the blocking AuthenticationManager.RegisterUser call in Task.Run. It maps true to AuthenticateResult.Success and false to AuthenticateResult.TransientError. The sibling sign-in view model uses the same generic failure as its default result and checks for AlreadyAssociatedWithAnotherUser to choose the cannot-change-users message. With the usings switched to Libronix.Utility, those member names probably no longer exist; the equivalents are FailureOther and FailureCannotChangeUsers. I could bring the old names back through a local enum or an adapter. That would fork a type the library owns, so I rename the members where they are used.

The meaning has to stay the same. A false registration result still maps to the generic failure, so registration never produces the cannot-change-users result and still shows the incorrect-credentials text. The doc comment gets the new names too. In the sign-in view model, NetworkConnectivityType.NoConnection becomes None. Its comment still says AlreadyAssociatedWithAnotherUser and needs a look. A test should pin down that a false RegisterUser gives FailureOther and never FailureCannotChangeUsers.